The "Word document" button on the START form opens the print options (Word sheets) even when no data record has been saved yet. The user fills in the dialog and only then gets the message that nothing can be created. Worse, the answer in that dialog is ignored: choosing No still produces the Word document. The print options should appear only once a document can actually be made, and No should mean no document. When documents are created from the calling program without a user, the dialog should not appear at all.

Today ToolStripWORDNEU_Click calls Auslesen(""), opens a DruckOptionen form with ShowDialog, stores the answer in Utility_Result, disposes the form and then calls WORD_DokumentAnlegen regardless of that answer. So the dialog always comes up before any of the checks inside WORD_DokumentAnlegen. Because nothing looks at Utility_Result afterwards, both Yes and No lead to the same document.

The real cause is that the dialog sits in the wrong place. WORD_DokumentAnlegen already has early checks that jump to EndLabel; one of them probably gives the message UDIALOG(0, 34) when no record has been saved. The dialog belongs after those checks and before the call to WORD_Vorlage, which reads the WORDBlatt1..5 choices the dialog sets. I could keep the dialog in the click handler and only test Utility_Result there. That would fix the No case, but the dialog would still open for an unsaved record. So I am moving the dialog into WORD_DokumentAnlegen, just before the Utility_ErrPos "06:WORDDokumentAnlegen" step. Any answer other than DialogResult.Yes goes to EndLabel, so closing the dialog any other way also creates nothing.

WORD_DokumentAnlegen is probably also reached from the calling program without a user present. In that case a modal dialog would block. I am showing it only when Utility_WORDDokumentAnlegenVonOben is 0. In that mode the sheet settings stay as they are, which probably matches how that path behaved before, since it never went through the button handler. Once the dialog is gone from the handler, the handler is just Auslesen("") followed by WORD_DokumentAnlegen(). Other callers of WORD_DokumentAnlegen in the project still need a look, so none of them ends up asking twice or not at all.

The existing test saved the record first, clicked the button, and expected the timer to have been stopped by the dialog, with the document present afterwards. It needs to pin down all three cases in order:
- Before saving, clicking the button must not open the dialog, so the timer is still enabled, and the last message in Dialoge must equal UDIALOG(0, 34).
- After saving with d.Dateiname set, the timer handler answers ToolStripEXIT_Nein. The dialog must have been shown (timer stopped) and the .DOC file must not exist.
- Then a flag switches the handler to ToolStripEXIT_Ja and the timer is restarted. After that click the document must exist and still contain the values of both load cases, as the rest of the test already checks.

The test name should describe this sequence.

In the cleanup I also reset Utility_AktuelleWORDDatendatei alongside Utility_AktuelleDatendatei. The successful run probably leaves the document path in that global, and it should not leak into other tests. The file deletes already cover both the data file and the document.